In the Dupline Smart module, the demand signal and another analog signal read the same register address, so both show the same value. The demand signal should read its own four bytes, so it reports real demand and not a copy of the other reading.

Both analog options are built with Num_bytes = 4, WriteAddress = -1 and the same 0 to 10000 range, and both set ReadAddress = 12. The comment on the second option even states that it shares its address with the demand signal and reads the same four bytes. So the demand option, the one with InvalidValue set to UInt32.MaxValue, is reading the bytes that belong to the other signal. I'm moving the demand read to 8. With four-byte reads, that gives offsets 8–11 and 12–15, which are next to each other but do not overlap.

I'm leaving the second option at 12 rather than moving it. Its address is probably the correct one, and the fault is in the demand entry. I'll still check the device's register layout to confirm that demand sits at 8. The comment above the second option has to change too, so it says the two addresses differ and each signal reads its own bytes. A test should build these options and check three things: the demand ReadAddress is 8, the other is 12, and their four-byte ranges don't intersect.